The letters tests and the camp tests each carry their own private copy of the same setup helper. It starts a new player, brings them to the camp, closes the congratulation window for today's reward, and closes the daily calendar. The two copies are identical, so any change to how a test reaches a settled camp has to be made twice, and they can quietly drift apart. I want one shared way to get a ready camp that every test suite uses. The existing tests should keep behaving exactly as they do now.

Right now LettersTests and CampTests each declare a static InCamp() with the same body. It creates a Play, calls ToCamp(), then drives four steps: click Panel_Congratulation(Clone) CloseWindow, wait 1, click Panel_DailyEvent CloseWindow, wait 1. Then it returns the Play. Every camp-based test in both classes opens with using (Play p = InCamp()). The duplication has no cause beyond each test class being written on its own. Other test classes that need a camp with those two windows closed would probably copy it a third time.

The natural home for it is the Play harness itself, which already owns ToCamp() and Again(). So I'll make InCamp a public static factory on Play with the same body and a comment about today's reward and the calendar. Making it static keeps the "new Play, then get it to the camp" shape callers already rely on. An instance method would force every test to construct Play first, and it would not fit the using pattern as neatly. A shared base class for the tests is another option, but it would be heavier than this needs, since Play is already the thing every test holds.

Then I'll delete both private helpers and rewrite every call site as Play.InCamp(). In CampTests that includes the second using block in the escape test, which builds a fresh camp to check Quit_Game. The helper's steps stay exactly the same, so no test's starting state moves. The disposal ownership also stays the same: the caller still wraps the returned Play in using. There is no new behaviour to test. The proof is that the existing LettersTests and CampTests pass unchanged, including the assertions that Engine.Exceptions stays empty. It may be worth checking whether any other test file defines its own InCamp, so it can move over too.